On the manage interfaces and filters page, several things go wrong when the page is shown more than once or when it gets small. Each reload adds another copy of the device selection handler and the remove-IPv4 click handler, so one click runs the logic two or more times. Removing configurations until only one is left still shows expanded extra rows when there is nothing to list. Shrinking the page far enough sets a negative maximum height on the property list. All three should behave correctly however often the page loads and at any size.

The page's load path fills the device combo and then adds DeviceComboBoxSelectionChanged to SelectionChanged. When the interface is shown, the code also adds RemoveIPV4Button_Click to the first IPv4 row's button. Neither is ever detached, so every reload of the page, or every refresh of an interface, stacks one more subscription. The simplest fix is to detach each handler just before attaching it. Removing a handler that is not attached does nothing, so the first load works as before. I prefer this to a "handlers attached" flag because it stays correct wherever the attach code is called from. The comment should state that the handler is attached once.

In the remove path, the code drops row 4 and then calls ToggleExpandClick twice: once to collapse, once to rebuild from configuration [1]. When only one configuration is left, the second toggle expands rows for data that no longer exists. I want it to run only when NumConfigsMoreThanOne holds, so the list stays collapsed the way it looks for a new interface. I should probably check that NumConfigs is updated before this point, because otherwise the flag reads a stale count.

The size handler subtracts 325 from the new height with no lower bound. A window shorter than 325 gives a negative MaxHeight, which WPF rejects. Clamping the value at 0 with Math.Max fixes that. Tests should cover these cases: loading the page twice fires the selection logic once, removing down to one configuration leaves the rows collapsed, and resizing below 325 does not throw.